The contract editor dialog ("Fiche d'un contrat") lays out its Ok and Annuler buttons differently from the other dialogs in the contracts module. It places them by hand from the bottom panel's width before that panel has been sized. Its button bar should behave like the one in the people list dialog, with the buttons flowing from the right edge. The dialogs should look consistent and keep Escape mapped to cancel.

Today EnterItem builds a plain Panel docked at the bottom, 40 high. It creates both buttons as fields, sets their text in the constructor, and places them with SetBounds at bar.Width - 180 and bar.Width - 90, anchored top-right. At that point the panel has its default width, not the dialog's, so the offsets rest on the anchors to carry them to the right place once the form resizes. EnterPeopleList already does this better: a FlowLayoutPanel docked at the bottom, 36 high, flowing RightToLeft, with a local cancel button carrying DialogResult.Cancel. I am aligning this dialog on that pattern rather than keeping the manual coordinates, because the flow panel needs no arithmetic. Only Btn_Ok needs to be a field, since Btn_Ok_Click is wired to it.

With RightToLeft flow, the first control added ends up rightmost. So I add cancel first and Btn_Ok second to keep Ok on the left and Annuler on the right, as now. CancelButton must point at the new local cancel so Escape still closes the dialog. Tests that drive this dialog by clicking Ok are probably affected, since the search tests are being reworked alongside. They should still find the dialog and answer it with Ok, and a test should check that Escape cancels.